The UI tests reach private form fields in several inconsistent ways. The messaging tests use an untyped Member helper from ChatTests and cast the result. Film tests use FilmShell.Find, and reporting tests use Reporting.Member. Other test classes borrow these helpers from unrelated fixtures. We want one shared, typed way to fetch a named member so tests read the same everywhere and no longer depend on each other's classes.

In this broadcast test I fetch the recipients control, the broadcast form and its New button through `Member(obj, name)`, which comes in through `using static RIS.Tests.Messaging.ChatTests`. It returns an object, so every call site casts: `(MultiSelectControlExtended)Member(...)`, `(Form)Member(...)`, `((ToolStripButton)Member(...)).PerformClick()`. The document tests import ChatTests just for that helper. The film tests have their own `FilmShell.Find<T>`, and the reporting tests have `Reporting.Member<T>`. So there are three helpers for the same job, and they are coupled across fixtures.

I'm putting one generic `Member<T>(owner, name)` in a support class, `RIS.Tests.Support.Members`, and importing it statically in every test file. Call sites become `Member<ToolStripButton>(window, "m_BtnNew").PerformClick()` with no casts. I'm not promoting ChatTests' helper to shared status, because test classes shouldn't depend on other test classes. This file still keeps the ChatTests import, probably for other helpers like `AllControls`, so I need to check that the unqualified `Member<T>` doesn't clash with anything ChatTests still exposes. The old helpers may differ, for example field lookup versus searching child controls by name. The film test looks up "StringCondition" after a pump, which looks like a control-tree search. The shared version has to cover both cases, or those tests will break. Re-running these tests is the real check.